An item tip treats an empty tip text as "the item type's definition hasn't arrived yet". If a type's definition is already known but its tip is simply empty, the tip never settles. It keeps asking for the definition and retrying. Whether to fetch should depend only on whether the definition is actually known.

Right now ShowTip calls GetItemTip and, when the result is null or empty, asks for the definition with GetItemDesp, cancels the pending ShowTip and tries again half a second later. That couples two questions: "is the definition here?" and "is there anything to say?". A known type whose tip comes out empty therefore loops forever, sending a request to the server every half second. Also, if GetItemTip can return some text before the definition arrives, the request would never be made; I'd still need to look at GetItemTip to be sure.

The cleaner signal is mItemDesp2, which probably holds the definitions by type id. So I'll test ContainsKey(mTypeId) on it directly. I'll do that under a lock on the dictionary, as other code does with the client's shared collections, since it is likely filled from the network side. Trying GetItemTip first stays as it is. The doc comment gets reworded to say the tip is empty until the definition arrives.

A test should check three things. A known type with an empty tip shows empty and doesn't re-request. An unknown type requests the definition and retries. Once the definition lands, the next retry shows the tip.